In ShowQuantityChangerPopup, the tuple element in the items parameter is named initialQuantity. That does not match what it means or how callers think of it, so code that reads the element by name is awkward. The element should simply be called quantity, so the API reads consistently.

The items parameter of ShowQuantityChangerPopup is a read-only collection of named tuples holding a name, an initialQuantity, a minimalQuantity and a maximalQuantity. The method returns a collection of ints that are probably the quantities the operator ends up with. The "initial" prefix is the one inconsistency in the tuple's naming: the other elements are plain names, and the method-level parameters minimalQuantity and maximalQuantity already pair with a bare quantity. Renaming the element to quantity is the smallest fix. It keeps the tuple's shape and order, so positional construction and deconstruction keep working.

Tuple element names are not part of the runtime type, so callers passing unnamed tuples compile unchanged. Any code inside the method body that reads item.initialQuantity still needs a look and must switch to item.quantity. The same applies to callers that build the tuple with explicit names, and to the XML doc if it mentions the old name. No behaviour changes, so the existing validation and popup tests should pass as they are. At most, a compile-level check is worth adding that accesses the element as quantity.